The formation tutorial step picks which fighter card to highlight by comparing the player's default card against a gender enum. That no longer matches how the asset info stores the default card, so it fails to compile. Restore correct man/woman card selection.

The tutorial step loops over deck content items. It skips any item whose character ID does not match the expected starter card: c_nWomanCardId when the player's default card is the woman, and c_nManCardId otherwise. Both checks compare AssetInfo.DefaultCard to ePlayerGender.WOMAN_PLAYER. DefaultCard is now a byte value described by the eDEFAULTCARD enum, so comparing it to ePlayerGender no longer type-checks. Even if it did, a gender value is the wrong meaning for a default-card code. Several enums across the project are being renamed or reshaped at the same time.

I will compare DefaultCard against (byte)eDEFAULTCARD.WOMAN in both places. The woman check uses equality and the man check uses inequality, as before, so every non-woman default still falls back to the man card. I cast the enum to byte rather than casting DefaultCard to the enum. That matches how other byte fields are compared elsewhere, for example (byte)eRewardType in the mail code. Any other use of ePlayerGender against DefaultCard probably needs the same fix. A test should pin down that a woman default highlights only c_nWomanCardId and any other value highlights only c_nManCardId.